Several identifiers in the core project are misspelled: the view model method that loads the drink list is called "SetAlcochols", the progress colour constants are named COLOR_LIGH_RED, COLOR_LIGH_ORANGE and COLOR_LIGH_GREEN, the stomach condition radio fields say "Contitions", and a region label reads "Data Managment". The typos make the code harder to search and read, and they spread as new code copies them. I want these names spelled correctly everywhere they are declared and used, including in the tests. Nothing the app does at runtime should change.

In this view model, one private async method, SetAlcochols, does the reloading. It fetches every alcohol through _alcoholRepository.GetAll(true), wraps each in a CustomAlcoholModel, filters by the selected types, sorts by name and replaces the collection. It is called from Initialize, from both messenger subscriptions, after restoring a deleted drink, and when the filter popup is confirmed. Some of those call sites await it and some do not. The misspelling is only in the name. Because the method is private, every caller is in this class, so renaming the declaration and each call site covers it. I also need to update the comment in the delete handler that mentions the method by name, or it will point at something that no longer exists.

This is a pure rename, so I keep each call site's awaiting as it is. I am not changing the null risk on alcohol.Name either. Those are real behaviour questions, and each deserves its own change with its own tests. They should not be buried in a spelling fix.

The same cleanup covers the other typos. COLOR_LIGH_RED, COLOR_LIGH_ORANGE and COLOR_LIGH_GREEN are public static fields on Constants. Renaming them breaks every reference at compile time: the progress colour getter in the core and the ResultValueModel colour test. So I update those in the same change, keeping the Color.FromArgb values exactly as they are. I should still search the platform projects and any markup for the old constant names, since a public field could be referenced outside the core. In AfterDrinkCalculatorViewModel, _defaultStomachContitionsRadioModels and stomachContitionsRadioModels are private, so renaming them together with their uses in the popup callbacks is self-contained. The "Data Managment" region is a label only, but its opening and closing markers should match.

No new test is needed, because behaviour does not change. The success check is that the solution builds and the existing suite passes unchanged apart from the renamed constants. The ResultValueModel test already pins the important part: a value above the limit, or any value when the limit is 0, maps to light red; a value at or below the limit but above half of it maps to orange; and a value at or below half maps to green. I should also run a search for "Alcochol", "LIGH_" and "Contition" afterwards to confirm no stray references or comments remain.